The opening company auction panel still refers to the old names of the auction phases: Allocation, Dutch, SealedBids, Sale, Choosing, GameStartReview and Complete. It also reads the Dutch opening and closing prices from a durations holder. The rest of the codebase is moving to clearer domain names: lot preview, Dutch auction, resolving purchase, intermission, final company choice, allocation review and countdown. The panel has to follow that vocabulary so it builds, shows the same text and controls in each phase, and its comments match the game's terms. Player-visible behaviour should not change.

At present the panel branches on OpeningAuctionPhase in several places. RebuildPlayers marks the player who is choosing during Choosing. RebuildCompanies decides which companies to list, and it reveals hidden reserves only in Choosing. RebuildActions builds ready, begin, choice and buy controls per phase. FormatPhase and FormatTimer turn the phase into a header and a timer string. The Dutch header line takes its price range from OpeningCompanyAuctionDurations.DutchOpeningPrice and DutchClosingPrice. All of this is written in the old phase vocabulary.

The enum and the service are being renamed together with other domain types in this pass. The same pass renames auction lot kinds and statuses, resource types and legacy modifier kinds in other panels. So the panel stops compiling unless every reference moves at once. The mapping is one-to-one:
- Allocation becomes LotPreview.
- Dutch becomes DutchAuction.
- SealedBids becomes ResolvingPurchase.
- Sale becomes Intermission.
- Choosing becomes FinalCompanyChoice.
- GameStartReview becomes AllocationReview.
- Complete becomes Countdown.
- Planning and FinalBid keep their names.

The price bounds for the Dutch header now live on the service as StartingPrice and FallbackPrice, so I read them from there. I am not adding a compatibility alias or an enum value mapped to the old names. A plain rename keeps one vocabulary, and it is mechanical enough to review line by line.

The thing to watch is that the meaning of each branch stays exactly the same. Planning, AllocationReview and Countdown still list every company. FinalCompanyChoice still lists only unwon companies that are Available or Withdrawn. Every other phase still shows just the current lot, or nothing. ResolvingPurchase keeps sharing the buy controls and the currency-formatted timer with DutchAuction. LotPreview and Intermission keep the whole-second countdown clamped at zero. AllocationReview keeps its minimum of one second while time remains, then shows the ready-to-begin text. Countdown keeps the floor of 1 with the trailing ellipsis.

The localization keys do not change. The "Complete" phase now called Countdown still uses OPENING_AUCTION_ALL_ALLOCATED, and AllocationReview still uses OPENING_AUCTION_FINAL_ALLOCATION. So the text players see is unchanged. I also update the comments about the ready button denominator, the reserve reveal and the company-list rule, so they use the new terms. One trap is the name clash: the old "Allocation" phase is now LotPreview, and the new AllocationReview is the old GameStartReview. Mixing these up would swap the ready button and the begin button.

Beyond this file, the server-side auction logic, serialization of saved phases, localization and any tests that name phases probably need the same renames. Saved games that store phase names as strings deserve a look, in case the enum is persisted by name.

A test should pin the phase-to-presentation mapping:
- FormatTimer output for each phase, including AllocationReview at zero and at fractional seconds, and Countdown below one second.
- The company list filter in FinalCompanyChoice.
- Reserves appearing only in that phase.
- The Dutch header showing StartingPrice and FallbackPrice.